The Brauchwasser area shows a four-step bar. When the caller passes no usable step list, meaning not exactly four steps, the area builds its own four default steps. These defaults do not say what state each step is in, even though the step bar now expects every step to carry one. The fallback steps should show all four as still open, so they render the same way as supplied steps. It also means nothing is marked as done or active when no progress is known.

Today `Schrittliste` returns `Schritte` when it matches `{ Count: 4 }`. Otherwise it builds an array of four `SchrittleisteSchritt` values, each with a number, a title and a short title from `MyResource.Resource`, plus an empty string. None of them states its state. The step type probably now takes the state as a further argument, so this fallback no longer fits the way steps are built elsewhere, and it may not build at all.

In the fallback the component knows nothing about the user's progress. So the only honest state for all four steps is `SchrittZustand.Offen`. I could try to work out a current step from other component state, but this branch exists precisely because no valid step list came in, and guessing progress there would show something false. I could also lean on a default value on the step type, if it has one. I would rather pass the state explicitly here, so the fallback reads clearly and does not shift silently if that default ever changes. Numbers, titles and short titles stay exactly as they are.

Other places that create `SchrittleisteSchritt` probably need the same extra argument. I still need to check them across the project. A test should cover a null `Schritte` and a list whose count is not four. In both cases the result should be four steps numbered 1 to 4, all in the open state. A list of exactly four steps should come back unchanged, with the states the caller set.